The Main scene test builder sets up its own copy of the mission popup by hand: a separate prefab, asset registration and root. This duplicates the dedicated mission-window fixture and drifts from it. The Main scene should reuse the shared fixture, placed under its UI node.

Right now the mission-window fixture always creates its root through UiNode with a null parent and then adds MissionWindowRoot. So it can only stand alone and cannot hang under another canvas. The Main scene builder therefore rolls its own version. It builds a bare GameObject with a RectTransform and a Text child, registers it as "Prefabs/MissionWindow", and wires a root named "Missions" under ui. That copy has no Image and no anchored position of 0,100, so the two setups already differ.

I'll give the fixture an optional Transform parent that defaults to null, so existing callers keep the detached root. The root gets created with the generic UiNode<MissionWindowRoot> under that parent instead of AddComponent on a parentless node. The Main builder then just calls the fixture with ui. I still need to confirm that the fixture's prefab setup covers everything the inline copy did, especially the asset registration. I also need to check that nothing looks the root up by the old "Missions" name. The Main-scene tests should still find a working mission popup under ui.